The HTML dump of a web's lists shows each list only by title, under a "Lists" heading. Titles can repeat or change, so a reader can't reliably tell which list is which or look one up later. Each list heading should also show the list's unique identifier.

Right now the loop over web.Lists writes an h3 holding only the escaped list.Title. After it comes a paragraph of field names and types from Join, then a ul with one li per item. A title is not a stable key. Two lists can share a display name, and renames break any reference built on it. The list's ID is the natural stable handle, so I'll put it in parentheses next to the title inside the same h3, as a third format argument. That way the existing {0} and {1} placeholders keep their meaning and order.

list.ID is a Guid, so its string form holds only hex digits and hyphens. I don't need to pass it through E the way I do for titles and field values. A check should confirm that each h3 now ends with the list's ID in parentheses and that the fields paragraph and item list are unchanged. Anything that parses these headings by exact title text probably needs a look.